The rank list's filter rows are not covered by the tests. Tapping a filter row makes NGUI call its OnSelect(bool) handler, which clashes with RankFilterItem.OnSelect(GameObject). Unity only logs that clash and carries on. We need a check that a row still accepts the tap, and that tapping its back marks the row selected and switches to that row's list.

When a filter row in the rank list is tapped, NGUI sends OnSelect(bool) to the row. RankFilterItem has an OnSelect that takes a GameObject, so the message lands on a handler with the wrong signature. Unity logs this and the game keeps running. Our test environment has to behave the same way and log the mismatch, not throw, or the row's click never gets through. The part that matters to the player is the back sprite, sprBack. Tapping it should turn on sprSelectImage and show the matching entry in listRootList.

I'll write a test in the RealmTests set that connects a RealmWorld and opens RankListView under a host GUIView through App.GUIMgr.AddSubview. It waits with TestEnv.FramesUntil until the view exists, then takes the second RankFilterItem, which is the Level filter. It clicks the row and then its back, with a short sleep before each so the clicks don't run into the open animation. It then asserts that both clicks are accepted, that the select image is active, and that listRootList at PlayerFilterType.Level is active. Afterwards it calls the mediator's OnRemove and destroys the host.